Several shape-type checks in ShapeLinkObject and ShapeLinkObjectSelecter compare against SdoShapeTypes members for group shapes and page-link shapes that the drawing library's enum probably does not define under those names, so the code cannot build. Please make these checks use the enum's real members for a group and for a cross-drawing display-position sync point. Connection candidates, body-shape lookup and page-link detection must keep working exactly as intended.

Right now the code tests `ShapeType` against `SdoShapeTypes.ShapeGroup` in three places. The first is the end-vertex loop that only handles non-group shapes. The second is the reverse loop that removes group and `BackShape` entries from `targetList`. The third is `GetFirstBodyShape`, which goes into a group's children to return the first child that is not a back shape. `ShapeLinkObjectSelecter` also tests against `SdoShapeTypes.PageLink` to flag a list that contains a page-link shape. The enum names its members in Japanese, so the matching members are probably `グループ` for a group and `図面間表示位置同期点` for the cross-drawing display-position sync point. The English names probably do not exist there, and that is why the file does not compile.

I could add a small module of English aliases that map to the Japanese members. That would add a layer of names that someone has to keep in step with the enum. The other drawing files are moving to the Japanese members directly, so referencing them here as well keeps one naming scheme. The part I have to get right is the meaning. A group has to stay a group, and the page-link check has to map to the sync point, not to something that only looks similar. `BackShape` stays as it is, but I still need to confirm that name really exists in the enum. The mappings in the other files also deserve a second look, because a wrong member would compile and then quietly change behavior.

Tests should pin down four things. The project builds. `GetFirstBodyShape` returns the first non-back child of a group, and returns the group itself when every child is a back shape. The removal loop drops groups and back shapes. A list that contains a sync-point shape still makes the selecter return True.